The demo-project writer still builds against the old Quaneno tool namespace and the old names for the NX1 IC body and data-storage options. The rest of the solution now uses the Nyquest libraries and the shared IC-body and storage definitions, so this file no longer lines up with them. Port it to the Nyquest namespaces and the shared definitions. The generated demo settings must keep their current content: the OTP body still gets its own clock, LVR and reset-pin lines, and on-chip flash storage still gets the melody-database layout.

This utility writes the NX1 demo configuration, an ini-style text with keys such as Voice Output, PWM Current, High_Clock_Frequency, LVR and Reset_Pin, plus the [Memory] or [Melody Database], [Path] and PowerOn sections. It branches in two ways. One is on nx1DemoSetting.Nx1IcBody, which it compares against Nx1IcBody.NX12P64A. The other is on nx1DemoSetting.DataStorage, which it compares against DataStorage.StaticApp. It imports Quaneno.Tools, probably for ToolInfoManager and ToolId, which the OTP branch uses to read Data5.

The solution is moving off the Quaneno libraries to Nyquest. The demo-setting enums are probably now shared and live under Q_Midi.SharedComponent.Utility. The model code already checks Nx1IcBody.NX1OTP when constructing demo settings, and checks IcSeries.NX1. It also imports that shared namespace. So this file has to follow suit. The OTP-type body is now Nx1IcBody.NX1OTP. The data-storage value that means melody data sits in the chip's own flash is now DataStorage.EmbeddedFlash. I swap Quaneno.Tools for Nyquest.Tools, add the shared utility using, and rename every comparison.

I keep the output exactly as it is. Every string the writer emits stays the same, and so do the order of the lines and the conditions around them. Only the enum identifiers change, so the text a given configuration produces should not move. I also considered mapping old values through a translation helper or keeping aliases in the enums. That would leave two names for the same body and storage in the codebase. Since callers elsewhere already use the new names, a straight rename is cleaner.

The risky part is polarity. Some checks are equality tests and some are inequality tests, and each must keep its sense. In the early clock block and the High_Clock_Source I_HRC / Low_Clock_Source I_LRC block, the test is equality with the OTP body. The Data5-based LVR block also tests equality. The speaker-impedance output under PWM tests inequality. So do the nested LVR "1.8" fallback and the Reset_Pin = PA.8 line. If one of these flips, the generated file is wrong for one IC family while everything still compiles. The same applies to the three storage checks. The database heading and file name, the default play path ("PlayM" versus "SPIPlay"), and the MIDI_Count suffix on the PowerOn line all hinge on embedded-flash storage. I rename all three together.

Other code also needs a look. Any remaining NX12P64A or StaticApp references elsewhere will break the build. Persisted project files may store these enums by name rather than by number. If so, opening an older project could fail to parse or fall back to a default, so the serialization needs checking. The ToolInfoManager and ToolId types need to be present in Nyquest.Tools under the same names, with Data5 still meaning the same thing.

A test should build an Nx1DemoSetting for the OTP body and check several lines. It should contain High_Clock_Source = I_HRC and no Reset_Pin line. A non-OTP body should give Reset_Pin = PA.8 and the speaker-impedance line when PWM output is chosen. With embedded-flash storage, the output should carry the [Melody Database] heading with the qmd file name, PlayM as the default path, and MIDI_Count on the PowerOn line. Any other storage should fall back to [Memory] with the SPI0_File entry, SPIPlay, and no MIDI_Count. Comparing the whole output against the file the current build produces for the matching old values would catch a flipped condition.